The markup helpers have several off-by-one and overlap bugs. A position just past a tag's end is reported as inside that tag. Reading all tags in a range can return a second tag that starts inside an earlier one. Converting style formatting codes to markup leaves stray code characters in the output. Tag detection and conversion should match exact tag boundaries without duplicates or leftovers.

The check for whether `index` falls inside a tag scans back from `index` and accepts a tag at `i` when `i + tag.Length >= index`. A tag at `i` covers `i` through `i + tag.Length - 1`, so the `>=` wrongly counts the first character after the tag. It has to be `>`. `ReadAll` walks every character from `index` to `end` and calls `Read` at each `StartChar`, even inside a tag it just read. That can report an overlapping tag whose start lies inside an earlier one. Later, `last = tag.Index + tag.Length` can then move backwards, which the nearby comment warns about. I'd rather skip `i` past each tag (`i += tag.Length - 1`, since the loop adds one) than guard `last` downstream. With the skip, tags never overlap, and I'll reword that comment to say so.

In the code-to-markup conversion, the branch for markup values 0–7 and 64–73 calls `MarkupToCode` with `ref i` and `ref last` but, like the size branch, does not move `i` or `last` itself after the call. So the rest of the code sequence is probably copied into the output as literal text. I'll advance `i` by 2 and set `last = i + 1`. I should check what `MarkupToCode` itself does to `i` and `last`, to confirm 2 is the right count. Tests should cover: the index just after a tag reads as outside; ReadAll on a string with `StartChar` inside a tag gives one tag; and converting each of these codes leaves no leftover characters.